In the controller setup routine, the table that holds only the non-Simotion controller rows is called `dt1`. It sits right next to `dt`, the full configuration table, and the name does not show how the two differ. That makes a long method hard to follow and easy to get wrong. The table is read for IP addresses, names, trace settings and the data-collection switch, and offline rows are removed from it. The wanted outcome is a name that plainly says this table holds the S7-connected controllers, with the comments that mention it kept in step. Behaviour must not change.

Right now the method reads the inverter configuration into `dt` through `MySQL.ReadDataFromSQL`. It clones the structure into `dt1` and imports every row whose column 1 is not exactly "Simotion". From then on `dt1` is the working table. Its row count sets `CUnumber`, which is capped at `MaxCUnumber`. Column 17 of its first row switches data collection. Column 2 gives the IP for `ConnectTo`. Column 0 gives `DeviceName`. Columns 3, 4 and 5, and 4 plus `num_mulitiM`, give the `VectorName` for control units, line modules, G120 drives and motor modules. Later, column 16 sets `traceon`, and columns 12 to 14 feed the trace choices and the trace 2 speed. After the offline controllers are found, rows are also removed from `dt1` so that row q stays aligned with `output[q]`, `moduleCounts[q]` and `driveObjects[q]`.

The trouble is only readability. The name `dt1` says nothing about the filtering, and it sits next to `dt`, so it is easy to index the wrong table. That mistake would be costly, because `dt` still contains the Simotion rows and none of the offline rows are removed from it. Row indices would then silently point to the wrong controller. A name that ties the table to the S7 client connections it drives, `S7dt`, matches `S7client` in the same loop and makes the intent obvious.

I am deliberately not going further. The code suggests a few bigger cleanups. One is to replace the magic column numbers with named accessors. Another is to wrap each controller row in a small type. A third is to filter with a query instead of `Clone` and `ImportRow`. Each of these would touch the logic and the risk profile of a method that talks to real hardware. I want this change to be a pure rename that can be reviewed at a glance. The column indices, the `"false"` string comparisons and the removal loop that uses `removedRowCount` all stay exactly as they are.

The variable is a local declared in this method, so the compiler catches any reference I miss. What the compiler does not catch is the comments. Several of them name the table: the note that rows after `MaxCUnumber` stay in it, the alignment note in the offline removal loop, and the note above the trace block about indexing `driveObjects` by row. All of these need to say `S7dt` as well, or they will point at a name that no longer exists. I also need to confirm that `S7dt` does not already exist anywhere in scope. It probably doesn't, but the method is long and worth a search. I still need to check whether other files refer to `dt1` in any way. Since it is a local, they most likely do not.

One existing detail stays untouched. The trace block assumes the table has no more rows than `CUnumber`, and that holds only because offline rows were removed. If `MaxCUnumber` capping ever leaves extra rows, that indexing would go out of step. That concern is outside a rename, and I leave the condition as is.

For verification, the behaviour before and after should be identical. Take a configuration that mixes Simotion and non-Simotion rows, includes at least one controller that fails to connect, and uses distinct values in the name and trace columns. It should yield the same `output` names, types, `DeviceName` and `HostIP`, the same `traceon` flags, and the same trace 1 and trace 2 selections and speed. It should also still stop early when column 17 of the first row is "false".